Every test that drives the game to the title screen spells out the same boot sequence by hand: wait 60, click the boot controller, wait 120, click it again, wait 300. Some test classes keep a private constant for it, named Boot or Title, and others inline it. If the boot flow or its timing changes, every copy has to be found and edited, and one missed copy makes tests fail in confusing ways. Getting from launch to the title should be written down in one shared place that all tests use.

Right now this test class writes the boot prefix inline three times. That covers the debug-scene screen run, the Z-key map check and the missing-BGM telop run. Each time it is "wait 60; click Canvas/BootController; wait 120; click Canvas/BootController; wait 300; " followed by what the test actually cares about. GalleryTests, SaveLoadTests and ScenarioTests each hold a private Boot constant with the same text, and BacklogMenuTests calls its copy Title. The cause is plain duplication. Nothing owns the idea of "launch the game and reach the title", so every author copies the string.

GameRun is the harness every test already constructs, so I'll put the sequence there as a public const string ToTitle. A per-class constant, the form the code already uses, would still leave one copy per file. A helper method such as PlayFromTitle would be more than this needs, and it would break the places that concatenate the prefix into other constants. ScenarioTests builds NewGame and Hub from it, and BacklogMenuTests builds Hub. Those are compile-time consts, so the shared value has to be a const string as well, not a static property. The text must match the old copies exactly, including the trailing "; " separator, so the caller's next command still parses. In this file every call keeps what follows unchanged: "key LeftShift; wait 60; screen; ", "key Z; wait 200; screen", and the title_btn_start click.

The other test classes need the same swap. I'll delete their private Boot and Title constants and point NewGame and the BacklogMenuTests Hub constant at GameRun.ToTitle. I should also search the rest of the test project for leftover inline copies of the boot string. The behaviour under test does not change, so the existing assertions pin this down. Examples are the テスト階層 floor name, the +2 atk bonus, the BGM telop text and the "*Ingame変数*" dump. These tests should pass exactly as before, and the checks that game.Errors contains no exception keep guarding against a wrong prefix.